Images loaded through StreamingImageSetter show up badly offset: the sprite's pivot ends up far outside the image, so positioning, rotation and scaling around it behave wrongly. Loading also likely fails on platforms where the StreamingAssets path is already a URL with its own scheme. Images should be centred on their pivot and load on every platform.

Right now the coroutine always builds the URL by prefixing "file://" to Application.streamingAssetsPath, then appending Path and Extenshion as given. On platforms where streamingAssetsPath already contains a scheme (Android's jar path is probably the case), that yields a doubled scheme and WWW likely can't fetch it. I'll prefix "file://" only when the path doesn't already contain "://", and leave the rest of the URL construction alone, including the existing rule that the extension must carry its dot.

The second problem is the pivot passed to Sprite.Create: the code uses half the texture width and height, which are pixel counts, but Sprite.Create wants a normalised pivot, so a 256-pixel image gets a pivot of 128 units, far outside the sprite. The fix is a constant Vector2(0.5f, 0.5f), which centres it. I'll update the comments to match. Worth checking that a loaded sprite's pivot is centred and that the URL has exactly one scheme on both desktop and scheme-bearing paths.